Several methods in the ACEVO shared-memory reader use meaningless local names such as flag, flag2, obj, obj2 and obj3. This makes the feedback computation, the sample reading and the running check hard to follow, especially since the comments already explain what each value means. The goal is to give these locals names that say what they hold: whether a previous sample exists, whether kerb rumble is active, which memory page an object holds, and whether the game counts as running. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the feedback method, a boolean called flag holds whether the game is running and GameOldData is not null. The comment above it already says that every delta needs a previous sample, so the name should say that too. Further down the same method, flag2 holds whether fewer than 60 milliseconds have passed since lastKerbTrigger. It decides whether WheelRumble for that wheel is 1 or 0. In GetDataSample, obj, obj2 and obj3 are the physics, graphics and static pages, each filled from its own memory map. The casts into ACEVORawData pair them up in a different order than they were created, which makes a swap easy to miss. In CheckGameRunning, flag starts as "the game process exists". It is then combined with TryOpenDebounced, later with the packet-id freshness window of 2 seconds, and finally with the status not being AC_OFF.

The problem is purely naming. The logic is already documented by comments, but the identifiers carry no meaning, so a reader has to trace each assignment. I'll rename them to hasPreviousSample, kerbRumbleActive, physics, graphics, staticInfo and isRunning.

I considered larger restructurings, but I'm not doing them. For example, GetDataSample could pass typed structs instead of boxing into object. That would change how FillSharedMemory is called, since it takes a ref object, and it risks a behaviour change, because the boxed struct has to be the one that is filled and then unboxed. Keeping the object locals and only renaming them preserves that pattern exactly. Likewise, I'll keep the running check's step-by-step reassignment of one variable rather than splitting it into separate booleans. The early return when the process or map is missing must stay before any reading happens, so that LastData keeps its previous value.

The edge cases to preserve: with no previous sample, feedbackData keeps its defaults, apart from DefaultMaxSpeed being 150. The kerb comparison stays strictly less than 60 ms. The packet check stays strictly later than now minus 2 seconds. AC_OFF still forces false. Each cast must still target the matching page type. physics goes to SPageFilePhysics, graphics to SPageFileGraphicEvo, and staticInfo to SPageFileStaticEvo. A mix-up would only surface at runtime as an invalid cast or wrong data, so I'll double-check each pairing.

Nothing outside these methods refers to these locals, so no other files need to change. A test would ideally pin down the unchanged behaviour. GetDataSample should return each page in its matching property. CheckGameRunning should return false when packets have been stale for more than 2 seconds or the status is AC_OFF. Wheel rumble should be 1 within 60 ms of a kerb trigger and 0 after. These checks probably need a fake or injected data reader, which still needs a look.